When a document update brings a profile newly into scope, that profile's cached attention counters for real-counting tabs are updated wrongly. The document is treated as if it already matched the tab before the update, even though that profile's cache never counted it. As a result, the counter never goes up for newly added profiles. Newly scoped profiles should be handled as if the document was previously absent from their cache.

In the loop over afterUpdateDocumentScopeProfiles, each Attention tab using the Real counter strategy runs searchEngine.Check on both beforeUpdate and afterUpdate, with the same tokens and holders. Only tabs whose inclusion changed get touched. The comment already admits the flaw: for a newly added profile, the before check can come out true even though its cache never held the id. If both checks are true, nothing changes, and the counter is never incremented for that profile.

The fix is to treat the before result as false unless the profile appears in beforeUpdateDocumentScopeProfiles. I short-circuit the Check call with a Contains test. This relies on AggregatedProfile equality or hashing behaving sensibly for Contains, which I should confirm. The comment should also be reworded to describe the new behaviour. A test should show that a profile newly in scope, whose tab matches both before and after, sees its counter increase. It should also show that profiles already in scope keep their old behaviour.